Several local variables in the alignment object editor code have vague or misleading names. In this file there is a picture box called `pb` in the composite image viewer and a list called `temp` that collects the new master images. Related editor files have similar problems: typos, a resize handler still named after a default form, and names that describe the wrong thing. Readers should be able to tell what each value holds without tracing it. Behaviour must not change.

In the composite viewer, `pb` is the PictureBox that shows the composite bitmap. The FormClosed handler disposes its image, then the box, then the form. In the master image override, `temp` collects each qualifying sensor's new MasterImage. A sensor qualifies only when its ComponentResults is ProcessingComponentResults2D with a non-null BitmapInfo. The list then replaces AlignmentObject.MasterImages completely. Neither name says what the value holds. I am renaming them to `pictureBox` and `masterImages`, because those match how they are used and the comments around them already describe them that way. This is a rename only. The dispose order stays the same, the qualifying condition stays the same, and the array is still replaced even when nothing qualifies.

This file is part of a wider naming cleanup across the editor. The resize handler is being renamed away from `Form1_Resize`, so the designer line that hooks Resize has to change with it or the build breaks. The other renames are a private field, locals and parameters, plus a doc comment that has to match the new parameter name. Before committing, I still need to search for any remaining reference to the old names, for example reflection or event wiring written as strings. The existing behaviour should be tested as before. Closing the viewer should release the bitmap and the form. Overriding master images should leave the array holding only the sensors that have a 2D bitmap, and the strip control should be rebound.